Several forms (hostel, vehicle, the two fee collection screens, exam master and the rank list report) each carry their own private copy of the same combo-box binding routine. The copies are named differently (some `Fill`, some `Bind`) but do the same job: bind a data table to a drop-down and leave nothing selected. The duplication invites drift, so a fix made in one form may never reach the others. All these drop-downs should be filled through one shared routine so they behave the same everywhere. What each screen does must not change.

Today each of these forms defines a private static helper that takes a ComboBox, a DataTable and the display and value column names. It clears DataSource, sets DisplayMember and ValueMember, assigns the table, and then calls ClassPicker.Unselect so the box starts with no selection. In this form the helper is called `Fill`. It is used in LoadAll for the hostel and block pickers, in cmbResidentType_SelectedIndexChanged to switch between active staff and students, and in the cascading hostel, block and room handlers for allocations. The exam master and rank list forms hold a body that is identical except for its name, `Bind`, and its table parameter's name, `dtbl`.

The problem is simply that the same five lines exist many times over. The sequence matters. DataSource has to be cleared before the members change, because otherwise setting a ValueMember that the old table lacks can throw. The final unselect also matters, because cascading handlers such as cmbAllocationHostel_SelectedIndexChanged read the selection through Id and depend on it starting empty. If anyone adjusts that sequence in one copy, the forms stop behaving alike.

I want one shared static binding method in ClassPicker, the class that already owns Unselect and is used by all these forms. I then want every call site to use it, keeping the same arguments in the same order. That way each call changes only in its qualifier. I considered a common base form, but these are unrelated forms, and a base class is heavier than a static utility. I also considered leaving the helpers local and only aligning their names, but that keeps the duplication. The local Id helper is duplicated as well, but I am leaving it in each form for now to keep this change narrow.

The shared method has to reproduce the old behaviour exactly: clear the data source, set the members, assign the table, and unselect. This matters for edge cases. Rebinding cmbResident from staff to students switches to different column names, so the data source must be cleared first. Column names containing spaces, such as "Course Name", are passed through unchanged. On the fee forms the currency columns are chosen by index and only when the table has more than one column, and that guard stays at the call site. Any selection-changed events that fire during rebinding must still end up with no selection, so Id keeps returning "" until the user chooses something. The other changed forms need the same substitution, and some unshown forms probably still have their own copies. I should search for any remaining ones.

A test should check four things after binding: SelectedIndex is -1, DisplayMember and ValueMember match the arguments, and rebinding with a table that has different columns does not throw. For the allocation cascade, choosing a hostel should bind blocks for that hostel, and the room box should start unselected.